Four detail tables in the documents dataset are declared with a primary key on their IDENTITY id column: reception document services, reception document materials, and the transport categories and medical conditions of a driving medical reference. Their definition should not have one. The foreign key set up during dataset initialisation should be their first constraint. These tables should still generate ids for new rows, but as temporary negative values, so unsaved rows cannot collide with ids the database has already issued. Code that depends on the constraint order should then behave the same for these tables as it is meant to.

Today each of these four DataTable constructors declares its id column through Key(name, typeof(int), true). Judging by the name and the third argument, this makes the column the table's primary key and auto-incrementing. I still need to check exactly what Key does, especially which seed and step it sets. A primary key adds a unique constraint when the table is built, before InitClass adds the foreign keys. So for these tables the first entry in Constraints is probably that unique constraint and not the foreign key to the parent. The intended shape is IDENTITY without a primary key, with the foreign key coming first.

Instead of changing Key or giving it another flag, I will add a small private static helper on dtsDocuments. The nested table classes can reach it, and it takes an already created Column. It sets AllowDBNull to false, AutoIncrement to true, and AutoIncrementSeed and AutoIncrementStep both to -1. Key keeps its one meaning, "this is the primary key", and every other table that uses it stays as it is. I considered using Column alone and letting the adapter fill the id. I rejected that because new rows would then carry a null id, and child rows could not refer to a parent row before it is saved.

The negative seed and step matter. Temporary ids run -1, -2 and so on, so they never overlap the positive ids from the server. Once a row is inserted, the real id has to replace the temporary one. That probably depends on how the table adapters read the identity back. I need to check that for all four tables, especially RECEPTION_DOCUMENT_MATERIAL, which refers to REC_DOC_CONT_ID in RECEPTION_DOCUMENT_CONTEXT. Without a primary key, Rows.Find is no longer available for these tables, so I have to search for callers that look rows up by id.

A test should build a dtsDocuments and check four things for each of the four tables: PrimaryKey is empty, the first constraint is a ForeignKeyConstraint, new rows get -1 and then -2, and the id column rejects null. The numbering work in ClinicDB, which is now partial, and its tests belong to the same set of changes, but they do not touch these tables.